When saving an edited record fails in the data portal, for example because the server does not respond, the edit view stays stuck in its busy "Ukladám..." state and the user never sees the error. A failed save should instead show the error and leave the view usable again, as a failed load already does.

Save in the edit view model is async void. When the model is savable, it shows a busy status, awaits SaveAsync, then shows "Uložené...". Nothing catches an exception from SaveAsync, so the busy count stays raised and the exception escapes with no caller to observe it. RefreshAsync already catches a failed load and reports it through ShowError. I mean to wrap the awaited save the same way. For a Csla.DataPortalException I use BusinessExceptionMessage, and for anything else ex.Message, and I pass isBusy: false so the busy state is released. Making Save return a Task is not an option here, because the fix belongs inside the method, where the view binds to the status. The doc comment on Save has to describe the new behaviour.

To test this, the test Record needs to be able to succeed at the savability check. So it implements ISavable, gets a settable Savable that drives IsSavable, and has a SaveAsync that throws InvalidOperationException("Server neodpovedá"). The test should pin down that LastError.Message carries that text and that VmIsBusy is false afterwards. Save probably fails before its first real await, so the call likely finishes synchronously, but that still needs a look.